On the game-over screen, the Facebook buttons do nothing. Pressing ConnectFB does not sign the player in, and ShareScore does not post anything. The ConnectFB button also stays visible after login. Players should be able to connect once and then share the score of the round they just played.

In AudioListenerControll, FBConnect2 logs "FBConnect" and then starts ChangePermissions. That coroutine waits 5 seconds, waits 5 more, and never asks for anything. FBShareSCore has an empty body. HideButtonIfAlreadyLoggedIn loops on a 2-second wait and never checks anything, so it can't hide ConnectFB. The fix is to call into the Facebook wrapper at each of these points. FBConnect2 calls SignIn. ChangePermissions asks for the Publish permission, reusing completionHandler. FBShareSCore posts GV.AmountCars + GV.AmountTrams through PostScore. The hide loop deactivates ConnectFB once signedIn is true and then stops. I keep the existing coroutine waits rather than reworking the flow. The test harness needs Session.Start to clear Facebook state, so a sign-in does not leak between tests.

The test first shares a score before connecting. It expects "posting score result: False". Next it connects, waits past both 5-second waits, and checks that ConnectFB is inactive. A second crash then shares again. The test expects that round's exact sum and a True result. It also checks that ConnectFB stays hidden after the menu returns, and that no exceptions were thrown.